Deleting a transaction document removes its head row before its detail rows. If the detail delete then fails, the head is already gone and the details are orphaned. Nothing can find that document again to finish the job. A head-delete error can also be lost, because the error reported is the one from the later detail delete. A document should be deleted with its details first and its head last, and a failure on either should be reported. That way a half-deleted document stays visible and can be deleted again.

Right now the delete method runs a chain of statements. It removes TransItemStock rows, then another per-type table, and then deletes the head row from strTableName before the details from strDetails. Each call overwrites blnDeleted, and objErr is copied after both of the last two deletes. So the returned value and the error only reflect the detail delete. If the head delete fails but the details succeed, the caller sees success and no error. If the details fail after the head is gone, the details are orphaned with no head to reach them by.

I'll swap the order so the details go first and the head goes last. I'll also make the head delete depend on the detail result: blnDeleted = blnDeleted && ExecuteNonQuery(head). Because of short-circuiting, a failed detail delete means the head delete never runs. The head stays in place and objErr still holds the detail error from the copy just before. If the details succeed and the head fails, the head's error is what gets copied last. Either way the return value now covers both the details and the head. The earlier TransItemStock and per-type deletes still aren't part of the result, so I'll update the comments to say exactly that. I'm not wrapping the chain in a database transaction here. That would be a bigger change to the data access layer, and the ordering fix already leaves a document that can be found and deleted again.

ResetTransNumber still runs whatever the result is. Whether it should also be skipped on failure needs a separate look. A test should cover three cases. A detail delete failure returns false, keeps the head row, and exposes the detail error. A head delete failure returns false with the head error. Full success returns true with both rows gone.